When rerolling the sockets on an equipped item, an option row can show its value with its name left blank. Every socket option that appears after a roll should show its name next to its value, so players can tell what they rolled.

The test fixture drives the lobby through a script host: it opens the equipment screen with MainUIManager.Equipment, selects the body armour with TutorialEquipTouch, and then rolls with Equipment.SocketChange. Each roll produces one to three options, which fill the socketName and socketValue labels one to three. The symptom is a row whose value label has text while its name label is empty. The likely cause is that the roll shows drawn names first, and the name labels are probably not filled for every row that gets a value. I still need to look at how SocketChange assigns those labels.

Fixing the rows where the labels are filled is better than hiding empty names afterwards, because the name is what the player needs to read. The test should roll many times, because the number of options differs between rolls and a single roll could miss the failing case. It waits after each roll and then checks that any row with a value also has a name. At 200 gold a roll, 25 rolls should use up all the gold, so the test ends by asserting that gold is zero. That confirms every roll really went through.